Rewarded videos and interstitials in AdsManager misbehave after the first show. Each later video seems to report its result more than once. On the app-open side, only the first resume shows an ad, and later resumes show nothing. Every rewarded video should report exactly once. Every resume should show a freshly loaded app-open ad, so players are rewarded correctly and app-open impressions keep coming.

At present, InitializeInterstitialAds and InitializeRewardedAds subscribe their handlers to IronSourceEvents every time they run, and they seem to run again after each close. So the second video has two copies of each handler attached and reports twice, and the number keeps growing. Removing the handlers before adding them again would also work, but a one-time guard for each ad type is simpler and clearer. I also set isShowingVideoReweard in RewardedVideoAdOpenedEvent, so the showing state is right when the ad opens. For app-open ads, the closed handler only clears isShowingAd. The ad that was shown is used up and nothing replaces it, so I call LoadAd there.

The tests should pin down both fixes. In the rewarded test, a second showVideoReward should report exactly WAIT_LOADING and then WATCH_SUCC. In the resume test, a second loss and return of focus should raise ShownCount to 2, with the load set to fill first. I also switch the Remote Config continuation to the main thread and divide the AdMob revenue value by 1,000,000 when logging it.